Settings do not survive a restart. Changing volume, wall-jump or key options in the Options menu and choosing Return applies them, but nothing reaches Content/Settings.xml. The pause menu's Display screen does save, but in a layout the startup loader probably cannot read, and it leaves out volume and wall-jump. Display also opens on a stale resolution and full-screen state, its Return does not apply the chosen resolution, and Options opened from the pause or map menu shows old values. Every saving path should write the complete set that the next start reads back.

Today Global.LoadSettings reads Content/Settings.xml as a list of Set entries, each with a k name and a v value, and copies them into dictSettings and then into globals such as the volumes and the wall-jump flags. Two paths write settings, and neither matches that. MenuItemSave's Activate calls Global.SaveSettings and SoundMan.UpdateSoundLevels but never writes a file. The Display menu's save builds its own XDocument with Width, Height, Full, Stretch and one element per key binding. Its own comment says volume and wall-jump are not stored. That file is probably unreadable to LoadSettings, so a Display save may simply be lost on the next start.

Rather than teach the Display writer the Set format, I want a single writer. Global.WriteSettings will walk dictSettings in index order and emit each setting's Name and SaveString as a Set entry, which is the shape LoadSettings already reads. MenuItemSave calls it after SaveSettings. The Display save calls Global.UpdateSettings so the Controls and Sound Test values are current, stores the resolution in setting 3, and puts each binding into its setting through Global.SettingIndex. This only works if the ContInput key names match the setting names, so that needs a check. Full screen and stretch currently live only in globals, so UpdateSettings and LoadSettings both have to carry them through settings 0 and 1.

Setting 3 is a SettingList of resolution pairs, and its Set takes an index. To store a width and height I need a SetValue on SettingList that looks the pair up. If the pair is not in the list, it keeps the current index, so a size the Res setting does not list leaves the saved one alone and does not throw. When the Display screen opens, it should start from setting 3. That means reading the pair into iDrawResX and iDrawResY, finding the matching iResSelected, and setting the full-screen option's image row to 8 or 9 from Global.bFullscreen. Otherwise a save straight after opening would write stale values.

Two smaller gaps follow from the same cause. MenuItemSave already knows whether it belongs to a graphics screen through its bGraphics flag, so in that case its Activate should call GraphicsMan.UpdateGraphics to apply the resolution. The pause menu's Controls toggle changes Global.bAutoWalljump directly, so opening Options from the pause menu or from the map should call Global.UpdateSettings first. Otherwise the new menu shows the old value and a later save writes it back.

Tests must never touch the game's own Settings.xml. I will generalise the temp-folder helper into one that takes an optional XML string, where null means no file, and runs any action inside the folder. LoadSettingsFrom becomes a thin wrapper over it. The round-trip tests are as follows. Set volume, wall-jump, switch delay and a binding, activate a Return MenuItemSave, reinitialise, load, and expect the values back. Then open Display from Options on 1280 x 720 with D as A, step the resolution right twice, toggle full screen, save, reload, and expect 1280 x 960, full screen on and Keys.D. A third test expects a graphics Return to give a back buffer 1152 wide. A fourth clicks the map's Options entry and expects the wall-jump setting to follow the global.

These tests change a lot of shared state, so the fixture has to capture and restore it all in Dispose. That covers the sensitive wall-jump flag, full screen, stretch, both volumes, the current state, the active menu, the level offset, the Options and Display selections, the full-screen image row and the alert counter. The graphics test must also restore the settings and call UpdateGraphics again, so the back buffer goes back to normal for later tests.